The backup code's local variable names are hard to follow. In the file backup writer, the object that holds a blob's sidecar metadata is called metaJSon, as if it were JSON text, though it is a FileBackupBlobInfo object. Elsewhere, a page-range loop variable is the cryptic pr. Rename these so they say what they hold, with no change in behaviour.

Where the sidecar file is written, I build a FileBackupBlobInfo with Marker, BlobName and, when pageRanges is not null, an array of SerializablePageRange copied from the blob's ranges. I then pass that object to SerializationUtils.Serialize and copy the result into the meta file. The local is named metaJSon, but it is a typed info object, and whatever format the serializer produces is its business, not the variable's. Calling it blobInfo matches the type and reads naturally at each place it is used. In the page-range copy loop, pr becomes pageRange, which makes the inclusive EndOffset + 1 arithmetic easier to read.

These are renames of locals only. The meta file is still written after the content, with the same fields and the same null check on pageRanges, so the serialized output cannot change. There is no public surface involved, so callers need no look, and existing backup and restore tests should pass without any edits. I rename every occurrence, including the page-range array assignments, so the code still compiles.